The search handler parses the posted "position" field and the `workadd` value with local variables named `strclass12`, `strclass123`, `strclass42` and `strclass423`. These names say nothing about the data, so the parsing is hard to follow. Give them descriptive names without changing behavior.

Right now the handler reads `Request.Form["position"]` and splits it on commas. If the first part is not empty, it takes the second part as `s1`. It does the same with `workadd.Value` to get `s2`. The locals are called `strclass12`, `strclass123`, `strclass42` and `strclass423`, and none of those names tell a reader which value holds the raw field and which holds the split pieces. I'll rename them to `position`/`positionParts` and `workArea`/`workAreaParts`. That pairing keeps the raw string and its array next to each other by name.

This is only a rename. The split, the `[0] != ""` check and the `[1]` lookup stay exactly as they are, so `s1` and `s2` get the same values as before. If the field has no comma, indexing `[1]` can still fail, and a null form value still fails the same way. I'm not touching either case here. The names are all locals in this method, so nothing outside it needs to change. A quick search run with and without a position and work area should give the same results as before.